The color settings panel's link class only wires up class-wide native callbacks. It gives the view nothing to bind to. The panel's XAML and code-behind cannot read or set color balance, brightness, contrast, monochrome tone and contrast, highlight, shadow, darker tone, tone curves, visibility or the pattern-print window through the link. They also cannot trigger actions such as resetting correction or loading, saving and resetting tone curves. The link should expose the panel model's full state and commands as WPF-friendly types, so the panel can be bound and driven like the other views.

Today this link class in GALNENIA.ViewModel.UserControls holds only the static CallbackDelegate fields, such as mainWindowColorSettingVisibilityChangedDelegate_, canMonochromeToneChangedDelegate_ and patternPrintEnabledChangedDelegate_. They keep the native change callbacks rooted. The managed model, galnenia.view_model.ColorSettingsPanelUserControlPresentationModel, is gaining backing fields and properties for every piece of panel state. Each property setter goes through Set with its matching changed callback. Nothing on the link side surfaces those properties yet, so a binding against the link finds nothing.

My plan is a thin forwarding layer. A private ColorSettingsPanelUserControlModel accessor casts the underlying model through ModelAs<T>(). Each public property then delegates to it. Scalars like IsExpanded, ColorBalanceC/Y/M, Brightness, Contrast, Highlight, Shadow, ApplyDarkerTone, DarkerToneValue, IsDarkerToneValueEnabled, SelectedToneCurvePointIndex, CanMonochromeTone and MonochromePoint pass straight through. Object-valued properties need translating in both directions. On the way out, LinkOf<T> turns a model into its link type, for example PatternPrintWindowPresentationModelLink or ToneCurveChannelPresentationModelLink. On the way in, ModelOf<T> turns it back. Both helpers are probably provided by the base link class. I am not putting a second state store in the link, because the model already owns the state and fires the callbacks. Duplicating it would let the two drift apart.

The collections are where the types really differ. The model keeps plain List<T> of models, while WPF item controls want an ObservableCollection of links. Each getter therefore builds a new ObservableCollection by projecting the list through LinkOf. Each setter projects back through ModelOf into a List. This means a getter returns a snapshot, not a live view. Change notification has to come from the model's collection-changed callbacks raising property change on the link, not from mutating the returned collection. A caching design would give reference stability, but it would need its own synchronisation. Snapshotting keeps the model as the single source of truth. A null assignment becomes an empty List, so the model never holds null. That matches its field initialisers, which start every list empty.

The model stores visibility as an int. ColorVisibility, MonochromeVisibility and MainWindowColorSettingVisibility are each initialised to 2 there, which is Collapsed in System.Windows.Visibility. The link casts between int and Visibility in both directions, so the panel starts hidden until the model says otherwise. PatternPrintEnabled gets only a getter. It is driven from the model side, and the panel has no business setting it. The commands ResetCorrection, ResetToneCurves, LoadToneCurves, SaveToneCurves, ReactionCurrentMonochromeToneChanged, Start/EndChangeColorParameterContinuous and OpenPatternPrintWindow just forward to the model.

This needs new usings for System.Collections.Generic, System.Collections.ObjectModel, System.Linq, System.Windows and galnenia.view_model. The model class has to expose every member I forward to. The companion links for the color-management settings area and the correction setting window follow the same pattern, and they should stay consistent with this one. The XAML bindings probably still need a look to confirm that the property names line up.

A test should pin down a few things:
- Each scalar setter on the link shows up on the model and reads back unchanged.
- Assigning null to each collection property leaves an empty list, not null.
- A collection round-trip maps links to models and back to equivalent links.
- Visibility values map to the ints 0, 1 and 2 and back, with a default of Collapsed.
- PatternPrintEnabled reflects the model.
- Each command method reaches the corresponding model method.